The cold-storage inbound and outbound screens have three gaps. Inbound order lines do not reliably show when each line was created. When a line is re-saved, the lines that stay should keep their original creation time. A customer typed by hand on an inbound order is not registered as a cold-storage customer, so a search for that name finds nothing. The per-piece weight filter on the inbound list also picks up weights from outbound orders. These gaps make the lists misleading, and the behaviour should be fixed and covered by the storage tests.

The storage test already checks several things about an inbound order's item lines: after editing, the amounts come back as 12, 1 and 2, and each line has its own id. Nothing checks the lines' AddTime. My guess is the modify path writes the whole item list again and either leaves AddTime empty or stamps every row with the current time. I want two assertions. The row that existed before the edit keeps the AddTime it had when first fetched, and no row comes back with an empty AddTime. Comparing lines[0] to the earlier line object tests the "kept" case directly. Checking every row for a non-empty value covers the newly added ones.

For the outbound test, the In helper registers an inbound order for "李四" with a hand-typed name. Outbound only lists the goods a customer has left, but nothing proves the hand-typed customer exists as a cold-storage customer. Right after the first In call I will assert that GetStorageCustomerBy("李四") returns exactly one customer with phone 13900000000. The test still checks that the separately created customer sees no products or codes until "张三" has stock, so registering "李四" must not leak into that customer's results.

The per-piece weight filter is the subtle one. The inbound orders use 50 as the single volume, and the outbound modify also sent TakeSingleVolume = 50. With both sides at 50, a query that merges or unions inbound and outbound volumes looks correct because the values match. I will change the outbound edit to 45 and then assert that obtain.getSingleVolumes(0, "", "") returns exactly 50. If the query still reads outbound items, 45 will appear and the test will fail. Changing the outbound value costs nothing elsewhere, since the test only reads TakeAmount back after the modify, not the volume.

On the service side, I still need to check where getSingleVolumes gets its data and restrict it to inbound item lines. I also need to find where an inbound order saves its customer name and make it create or reuse a cold-storage customer with the given phone. Reuse matters because In is called for "李四" only once here, but repeated orders for the same name should not create duplicates, and the Single() assertion would catch that. For AddTime, the edit path has to update existing rows in place, or copy their stored time, and stamp only new rows.

These tests should pin down the observable results only: original AddTime preserved and no blanks, exactly one registered customer with the right phone, and only inbound weights in the filter. I am deliberately not asserting how rows get their timestamps.